In the mock server, picking a friend or revenge target only works through the GO_TO_OTHER_BOARD route, which has its own special entry point. Every other go-to-board call ignores the chosen player and always lands on the default board. The target board's owner should be resolved the same way on every go-to-board path, including for subclasses that override it.

Today MockGoToChosenBoard loads the player data for the default save. It then resolves a target from the request: a revenge entry by RevengeIndex when TravelToType is Revenge, otherwise a fake Facebook friend matching FriendFBID. If nothing matches, it falls back to MockGoToBoard. Otherwise it builds a MinglePlayer for InternalGoToBoard. The communicator casts to MockServer to reach that method, while the base MockGoToBoard passes no target player at all. The chosen-player logic therefore lives beside the normal path instead of inside it.

I'll turn the method into a private helper that only returns the owner, or null when no target matches. MockGoToBoard will always pass that result as targetPlayer. A null owner then means the default behaviour, and the endpoint table can call server.MockGoToBoard directly without the cast. That is simpler than keeping two entry points. The helper still resets _playerData as a side effect on every travel, which I should check is acceptable. Tests should cover a valid revenge index, a friend found by FBID, and an unknown friend, which should reach the default board.